The display-name formatting for address-book entries casts `theNewEntry` to `Contact` or `Individual` just to read `CompanyName`, although the surrounding conditions already read it without a cast. The redundant casts add noise and should go, with the formatted text unchanged.

In both branches the method builds either "name" or "name - company". The condition just above each return already reads `theNewEntry.CompanyName.Value` directly. So `CompanyName` is reachable on the variable as declared, and the casts to `Contact` and `Individual` in the format calls add nothing. This is probably leftover from an earlier shape of the code. The same tidy-up applies to the `(string)skey` cast passed to `getEntryName` in the other file.

Dropping the casts is the simplest fix. It keeps the conditions and the output format exactly as they are. The one thing I still need to check is that `theNewEntry` in each branch is declared with a type whose `CompanyName` is the same member the casts reached. If a derived type hides it with `new`, the text could change. A test should pin the exact strings for both branches, with and without a company name.